The drawing toolbar's background toggle button is declared against base types and a setter with unclear names. That makes the class hard to read and keeps it out of line with the other toolbar buttons. The button should read the same as the others, with toggle behaviour unchanged.

BackgroundToolButton derives from 걼.걼걣 and implements 걼.걼겅. Its State property reads ToolView.dataCacheTool.IsBackground and writes back through the inherited 겅 with the key from j.ll.걤겊(). Readable names now exist for these roles in TradingPlatform.PresentationLayer.Renderers.Chart.DrawingToolbarHelper: ToolButtonWithCommand, IToggleButton and UpdateSetting. The lock, line style, line width and colour buttons are moving to them at the same time.

I am only renaming here, so I add the using for DrawingToolbarHelper, change the base list, and point the State setter at UpdateSetting with the same key and the raw bool value. Unlike DrawingStateToolButton, which writes 1 or 0, this button passes the bool directly, and that stays as it is. Any other subclasses or callers of the old names probably need the same treatment, which I still need to check. A test should confirm that toggling still flips IsBackground on the selected drawing and that State reflects it afterwards.